When one movie take blends into the next, globalTime, which should be the music time at which the current take began, ends up 0.2 s late. Jumping ahead with Tab keeps it in step. The blended path should agree with Tab, so that take timing matches the music.

Right now _NextTake hides the old take and brings nextTake to full opacity. It then adds lastStateLen, the length stored when the blend started, to globalTime. But the next take is already playing from the start of the blend, which is 0.2 s before the old take ends. So the moment the new take began is globalTime plus the length minus the blend. NextTake, the Tab path, probably already subtracts that 0.2 s, and the two should follow one rule. The smallest fix is to subtract 0.2f here too and update the doc comment. It would be tidier to name the blend length once, and the test refers to TakeEventReceiver.BLEND_LENGTH, but I'll match NextTake's literal and check that they agree. Wrapping to take 0 still resets both timers, so that case stays as it is.

A test should step frame by frame through a movie such as 01_AustriaIntro. On each frame it should check that the music time minus the animator time minus globalTime stays within a small tolerance, across both blended transitions and Tab skips. While the next take is active, the old take's alpha should fall from 1 to 0.